The saved mute setting does not take effect at startup, because the sound volume ends up reset after it is applied. Also, starting directly in MapSelect leaves the title panel not at its end state, so the logo, Play button and menu button are not shown and pressable. Both should work from the first frame on.

Right now Awake reads PlayerPrefs "mute" and calls AudioManager.Mute. AudioManager's own Start probably resets the sound volume and its audio sources, so a saved mute is undone. Start then calls m_titles.StartTitles. A MapSelect start jumps the weather to the title end, but nothing moves the titles panel there, and the panel's own tweens in its Start may run afterwards and override it. Reordering script execution would be fragile. Instead I make GameManager.Start a coroutine that yields one frame, so every other Start has finished. Then I apply mute, start the titles, and when the state is MapSelect and titles exist, call HUD.m_titlesPanel.JumpToTitleEnd, the same as a tap does.

Because of the delay, tests need an extra EngineHost.Step after Wake. The tests should check three things. After a step, muted gives NGUITools.soundVolume 0. In MapSelect, the logo and button are active, the button collider is enabled and the menu button is active. Pressing Play moves the game to Playing.